The document action-log query filters `oik_user_actions_log` by the app's own `UserActionCategory.Document` code. The category values should instead come from the shared `Belbeno.Oik.Tm.Interfaces` definitions, so the desktop client and the TM side agree on which log rows belong to documents and placards.

Today the document log query casts `UserActionCategory.Document` to int and compares it against `category`. It also filters by `extra_id = @DocumentId` and orders by time, newest first. Another service does the same for placards with `UserActionCategory.Placards`. The shared `TmUserActionCategory` from `Belbeno.Oik.Tm.Interfaces` is the source of truth for category codes. The local enum is probably redundant or may drift from it, so I am switching to `TmUserActionCategory.Documents` and adding the using directive. The rest of the SQL and the Dapper mapping to `UserActionDocumentLogDto` stay the same.

The risk is that the two enums differ numerically. I still need to check whether `TmUserActionCategory.Documents` has the same int as the old `Document` member. If it does not, rows already written under the old code would stop matching. Other files that used `UserActionCategory` need the same using and replacement. A test should check that the category integer the document query filters on equals `(int)TmUserActionCategory.Documents`, and that seeded rows for a document come back newest first.